The scripted play driver can tap buttons, type into text fields, open URLs, wait and show what is on screen. It cannot drag anything. Some screens, such as deck editing, only take input by dragging: cards are pulled out of a deck and pushed back in. Those flows cannot be played from a script or covered by tests today.

I want a drag command. It should put the finger down on an active object named on the command line, or on a chosen one of several with that name, counted from 0 in the order show lists them. It should move by a given screen offset over whatever lies under the path, then lift. If no such object exists, it should say so, just as tap does.

Today the command loop splits each line into a verb and the rest. It handles wait, tap, type, open and show, and prints a usage line for anything else. The tap command hands an active object called NAME to UICamera.tap, and for Class.method calls that public handler of the active component of that class. Nothing in the driver moves a touch across the screen. That blocks the deck editor test, which has to drag move cards out of a recommended deck and back in. The test also checks that a card dragged away from the deck is refused, and that the saved deck ends with four cards, not five.

I'll add a drag verb parallel to tap. It takes NAME, an optional N, and then DX and DY. Names are single words, so the arguments can be split on spaces. An index is present only when there are four or more pieces, and DX and DY are always the last two. The object is chosen the same way show orders things. I'll filter active() by name, skip N entries, and take the first. The motion itself belongs with UICamera, next to tap. It is a drag from the object by a pixel offset over a fixed number of steps, one frame each, so hover and drop handlers see a real path. I'm fixing the steps at ten behind a constant. The command stays simple that way, and a test's wait only needs to cover a known length. UICamera.drag still needs writing or checking, so that it really advances a frame per step and raycasts what lies under the finger.

Missing objects return false. The loop then prints "nothing active called" with only the first word of the arguments, not the whole string. Bad numbers throw from int.Parse, and the loop's catch already prints them as errors. With fewer than three pieces, a[a.Length - 2] goes wrong, and that error is simply reported too. After the drag, the loop runs one more frame, as tap does. The usage text and the header comment gain the new form.

The test should check that drag returns true for the N-th cloned card, and that the label reads 5 before the drags. After the four drags, each followed by waits, and the save, the deck should hold 4 cards.